The download tray property grid assigns its "folder setting" category (3301) and "folder automation" category (3302) with raw numbers. The same numbers also appear in the category-prefixing logic, which puts the numbering text in front of the category names. Nothing ties these copies together, so if one changes and the other does not, properties can quietly land in the wrong or unnumbered group. The category IDs should be referred to by name, so both places are clearly the same value and easier to read.

DownloadTrayProperty tags each property with a ResourceCategoryAttribute that holds a bare glossary number. Enabled, Name, Path and Encryption use 3301. AutoDownload and FormatConversion use 3302. Elsewhere, a switch on resCategory.GlossaryID matches these same two numbers to prefix CategoryNumber1Text or CategoryNumber2Text onto the category name, and any other ID falls to the default branch. That ordering only works while the attribute numbers and the switch cases stay the same. With literals, nothing links them or says what 3301 or 3302 means.

I'll add named GlossaryID.FolderSetting and GlossaryID.FolderAutomation and use them both in the attributes and in the switch cases. For the case labels to compile, they must be compile-time constants that convert to whatever type resCategory.GlossaryID has. Enum members would force casts at each site, and the attribute constructor probably takes an int, so const ints are the simpler fit. The values must stay exactly 3301 and 3302 so the same resource strings load. I'll leave the description IDs (3402, 3405, 3407, 3410, 3412) numeric for now. Naming them is a separate, larger job.

Other property classes may still pass 3301 or 3302 directly, and those probably need a look so they also use the names. A test should check that each property's category attribute on DownloadTrayProperty still reports 3301 or 3302 as before, and that the prefixing logic still puts the setting group first and the automation group second.